The Dawn travel nameplate fix reads the game's LAN setting through reflection. It also checks at startup that the avatar request takes a ulong first and returns void, and it silently falls back to "not LAN" if anything goes wrong. The other fixes are also moving to direct access to game members. This one should do the same: read GameNetworkManager's disableSteam directly and drop the defensive signature checks, so the code is shorter and easier to maintain.

Right now Apply looks up Dawn.Internal.TravelNameplate's RequestAvatar. It refuses to patch unless the method returns void and its first parameter is a ulong. It also caches GameNetworkManager.disableSteam as a FieldInfo. The SkipWithoutSteam prefix then reads that field through GetValue inside a try/catch that swallows every exception, so a missing field or a failed read quietly counts as "not LAN". The neighbouring fixes are dropping this kind of reflection in favour of typed access (screenText, daytimeMusicClips). We compile against the game assembly, so disableSteam can be read as gnm.disableSteam, and the cached field and the empty catch can go.

I'm also removing the return-type and parameter checks. Apply will only require RequestAvatar to exist. I keep a short comment that __0 is the Steam id, because the prefix still binds the first argument as a ulong. If Dawn ever changes that signature, the failure moves from a quiet "not applied" at Apply to Harmony complaining when it patches. I should check how the caller handles that. The prefix logic stays as it is. A test should pin that a nonzero id with LAN off lets the request run. It should also pin that a zero id, or disableSteam set, takes the skip path. A null GameNetworkManager.Instance should count as not LAN.